Lua scripts cannot clone a Unity object. The binding for UnityEngine.Object only exposes equality, tostring and the name property, so any Lua code that wants to spawn a prefab or duplicate an object has to go through some custom C# helper. We are moving more gameplay and view logic into Lua, so this gets in the way. Lua should be able to call Instantiate on UnityEngine.Object directly, with the common forms: just the original, with a parent transform, with a parent plus a world-space flag, or with a position and rotation.

Right now the wrap for UnityEngine.Object registers only `__eq`, `__tostring` and the `name` variable. Nothing reaches `UnityEngine.Object.Instantiate`. Lua code that needs to clone a prefab has no path through this class, and the gameplay and view bindings being generated alongside it probably expect to create objects from Lua.

I'll add a single `Instantiate` entry registered in `Register` and dispatch on `lua_gettop`. With one argument it calls `Instantiate(original)`. With two it takes the second as a Transform parent. The three-argument case is ambiguous: it could be (Object, Transform, bool) or (Object, Vector3, Quaternion). Dispatching on count alone won't work there, so I'll guard each branch with `TypeChecker.CheckTypes` and let the first matching signature win. In the parent/bool branch the bool comes from `luaL_checkboolean`. In the position/rotation branch the vector comes from `ToLua.ToVector3` and the quaternion from `StackTraits<Quaternion>.Check`. The result is pushed with `ToLua.Push` as a plain UnityEngine.Object. Any other count, or a three-argument call matching neither signature, throws "invalid arguments to method: UnityEngine.Object.Instantiate". Managed exceptions go through `toluaL_exception`, the same try/catch shape used in the other generated wraps. I'm not adding the four-argument position/rotation/parent overload or the generic forms. This covers the cases Lua needs and matches how tolua# would generate them.

Edge cases. The two-argument branch doesn't type-check up front; `CheckObject<Transform>` raises a Lua error if the second argument isn't a Transform, which is acceptable. A nil parent probably passes through `CheckObject` as null, which Unity treats as no parent, but that needs a look. Lua booleans and Vector3 tables must satisfy `CheckTypes` for the right branch to be chosen. The returned object is typed as UnityEngine.Object, so Lua relies on ToLua pushing the runtime type's metatable to get GameObject members. That probably holds, but I should confirm it.

Tests should pin down these cases. Each of the four call shapes should produce a clone. With a parent, the clone should be parented correctly. The bool flag should be respected. Position and rotation should be applied. A wrong argument count should produce the error message above rather than a crash. The other wraps (GameValue, LuaGetComponent, EquipmentTimeLine) are being generated together, so the binder registration probably needs regenerating as well.